The generated C# for several SoTN overlays is cluttered with casts that do nothing. Lines like `mem.ReadU32((uint)(c.V0))`, `c.A0 = (uint)(c.S0);` and `mem.WriteU32((uint)(c.S0 + 52), (uint)(c.V0))` wrap a bare register that is already a `uint` in a `(uint)(...)` conversion. This makes the handlers harder to read and review, and real conversions get lost among the no-op ones. I want those identity casts on single register operands removed across the st0 file and the other overlay files, with no change in behaviour.

In the handlers of this partial class, register values that go straight into a memory accessor or a plain assignment are mostly wrapped in `(uint)(...)`, though some plain assignments such as `c.A2 = c.S4` already appear without it. Examples are `c.V0 = mem.ReadU32((uint)(c.V0))` after loading a function-table address, `c.A0 = (uint)(c.S0)` before `DestroyEntity_st0`, `mem.WriteU32((uint)(c.S0 + 100), (uint)(c.S3))` in `L_ItemSetupPrim`, and `mem.WriteU16((uint)(c.V0), (ushort)(c.V1))`. The registers `c.V0`, `c.S0`, `c.S1`, `c.A0` and the others are probably `uint` fields, since they take `uint` results everywhere else without conversion. If so, each of these casts converts a `uint` to `uint` and does nothing. They are probably there because every operand is wrapped the same way whether it needs it or not.

I am narrowing the cleanup to one pattern: a `(uint)` cast around a lone register. A register on its own has a known type, so removing the cast cannot change overload choice or the value. I am leaving several other casts exactly as they are. The address sums like `(uint)(c.S0 + 132)` stay, and so do the constant folds like `(uint)(2147745792 - 14140)`. The arithmetic like `(uint)(c.V0 & 2)` and `(uint)(c.V0 + 255)` stays as well. Those involve literals and mixed operand types, so whether each cast is redundant has to be reasoned about case by case. A uniform rule over every expression would be riskier and would produce a much noisier change.

Some casts are real conversions and must stay. These include the narrowing ones like `(ushort)(c.V0)` in `WriteU16` and `(byte)(c.V0)` in `WriteU8`. They also include the sign extension `(uint)(short)mem.ReadU16(...)` used for the entity X and Y coordinates, and the `(int)` casts used for signed compares and arithmetic shifts such as `(uint)((int)c.V0 >> 16)`. Removing any of these would change results. The literal argument in `mem.WriteU32(c.S1, (uint)(0))` also keeps its cast, because it is not a register.

Before touching anything, I need to confirm that every register I strip is declared as `uint` on the CPU context type. If one were `int` or `long`, dropping the cast would either fail to compile or pick a different overload. I should also confirm that `ReadU16`, `ReadU32`, `WriteU8`, `WriteU16` and `WriteU32` take a `uint` address. Where a read result goes into a register, as in `c.V0 = mem.ReadU16(c.V0)`, the widening from `ushort` to `uint` is implicit and unchanged.

The same pattern appears in the other overlay files, such as the w1_031, w0_046 and no0 classes, including the ones that call through `rdram` instead of `mem`. Those need the same treatment so the style stays consistent. Any other generated overlays probably carry it too, and they still need a look.

Since the intent is zero behavioural change, the main check is that everything compiles and that the handlers behave as before. A good regression test drives one of these handlers, for example the prize-drop or item-collect path, from a fixed memory and register state. It would then compare the resulting memory writes and register values with what the uncleaned build produces. The test should cover the narrowed `WriteU16` and `WriteU8` stores, plus the sign-extended coordinate reads, since those are the casts that must survive. A simple source scan that flags any remaining `(uint)(c.XX)` around a lone register would also help keep the pattern from coming back.